The Oracle data-access builders have misspelled protected members in their shared base. The provider field is spelled "oracel", the transaction field "oraclel", and the scalar helper "SelectScalr". Every builder repeats these typos, which makes the code harder to read and search. The spelling should be fixed everywhere, so that subclasses and anyone extending the builders see correct names. Runtime behaviour must stay exactly the same.

In ProcedureBuilder the constructor creates an OracleProvider and stores the connection string on the inherited oracelProvider field. The stored-procedure execute paths and the ref-cursor path read DBConnectionString from that field and pass it to OracleHelper.ExecuteProc and ExecuteProcRefCursor, with or without the caller's OracleTransaction. The base class declares the fields oracelProvider and oraclelTrans and the method SelectScalr. These are simply typos. Because they are protected members, every derived builder inherits the misspelling: Delete, Insert, Sql and Procedure.

I'll rename them to oracleProvider, oracleTrans and SelectScalar in the base class. Then I'll update every reference in the same change, because a partial rename won't compile. I'm not adding aliases or obsolete shims. That would keep the bad names alive, and these are protected implementation details, not public API, though code outside the builders probably still needs a look in case it derives from them. In this file only the provider field is used, so the edits are mechanical and leave argument order and transaction handling untouched. The risk is a missed reference elsewhere, and a full build will catch it. A test doesn't need new assertions. Existing procedure and ref-cursor calls, with and without a transaction, should pass unchanged, which confirms the behaviour is the same.